The CM Bifid solver stops working when the English dictionary folder holds a blank line in one of its word files, or holds more letters in total than the word trie has room for. Users add or merge their own word lists, so both cases are realistic. Loading should skip what holds no word, stop adding words once the trie is full, and still give the correct plaintext.

While reading each dictionary file, the loader calls afmr on every line as long as cwr is below Globals.Trie.GetUpperBound(0) shifted left by two. The shift makes the limit four times the trie's upper bound, so it stops nothing while there is still room. If cwr counts used nodes, as seems likely, then a large word list can run past the end of the array, probably throwing partway through the load. Empty lines are also passed to afmr after ToLower. What afmr does with an empty string still needs a look, but it cannot add a word.

I will skip lines of length zero. A word needs at most one new node per letter, so I will only add it while cwr plus its length stays below the upper bound. This is cautious, because shared prefixes need fewer nodes, but it can never overflow, and a fuller trie is not needed. Later words that do not fit are simply left out.

The test appends a blank line to NonPat3.txt and writes a Patt30.txt of 40,000 seeded random 30-letter words, more than the trie's 1,000,000 nodes. It then solves a known ciphertext using the MIDNIGHT tip and checks the plaintext, so the real words must still be loaded.